The PageSocket service file imports namespaces it never uses. This adds clutter and unneeded coupling to modules such as conflicts, draft layers, export, settings, visualize models, UI controls, math helpers and localization. The using list should hold only what the file actually references, and behaviour must not change.

The file in Priteza.Framework.Services.PageSocket opens with a long run of using directives. Several of them appear to be leftovers with no matching types in the file: Priteza.Datamodel.Conflicts, DraftLayers, Export and Settings, Priteza.Framework.Models.Visualize, Priteza.Framework.UI.Controls, Priteza.Helpers.Math and Priteza.Localization. This is part of a wider tidy-up of imports in sibling files. I am removing only those eight and keeping the Datamodel, Architect, Common, Framework, ModuleCommunications, UI, Tools, Snaping, Geom2D, shapes, shape tools and Geom3D imports, because the code probably relies on them.

The risk in dropping a using is an extension method or a type-name ambiguity that a namespace quietly supplied. So before I settle this, I need to confirm that nothing in the file binds to an extension method or a same-named type from those namespaces. Such a case would either fail to compile or resolve to a different overload. There is no behaviour to unit-test here. The check is a clean build with no new warnings, and existing PageSocket tests still passing.